The game scene is built entirely in code, and today it comes up as a skeleton. The camera has no offset-and-tilt hierarchy and none of its tuning values. Levels are never streamed out when they go offscreen. The piece animator has no helper prefab to animate logs and rafts. The HUD has no buttons or menus. Settings has no volume sliders and there is no save UI. Warp mode starts active, captions and the player lack animation wiring, and scene art is never applied.

The scene should be assembled the way it originally held together, so that the game plays and looks right.

Right now the scene setup creates the camera rig, the main camera and a GameplayCamera. It then puts an OffsetCamera straight onto the main camera's GameObject. It also creates the thumbnail camera as a root object with a null parent. GameplayCamera's many serialized numbers and curves are never set, so they sit at their defaults. The camera therefore has no tilt container to rotate and no sensible distances, speeds or transition curves. The LoadLevels part gets only despawnLevelsFrequency = 1f and, later, its serializedWorld. Nothing turns on offscreen despawning or sets any padding for it.

The underlying cause is the same everywhere. Everything the serialized scene used to carry, such as child hierarchies, component values, animator controllers and prefabs, has to be rebuilt in code. Only the top-level Part calls exist today. Putting all of that inline in this method would bury the scene outline, so I want each area in its own small static builder. The outline stays readable, and each builder can own its area's detail.

For the camera, one Rig call takes the rig, the GameplayCamera and the camera. It makes a "Camera Offset" child with a "Tilt" child under it and reparents the camera under the tilt. It puts the OffsetCamera on the offset point instead of on the camera, and fills GameplayCamera's values. I considered just setting fields on the existing OffsetCamera, but the tilt has to sit between the offset and the camera, so the component has to move. I keep the Wire.Set calls for "camera" on both components even though Rig also assigns offsetCamera.camera. That is redundant but harmless. The thumbnail camera now goes under the main camera so it follows the view. A separate Streaming call enables despawnOffscreenLevels with padding.

The rest follows the same pattern. PieceAnimator gets a helper prefab with its animator, tweeners and stutterer. That prefab is shared with Assets.PieceAnimations, each owner getting its own pool of it, which is why the builder takes the PieceAnimator that Part returns. WarpMode starts disabled, since it should not be running at load. CaptionViewer gets an Animator with the "Caption" controller. The player gets InvokeAnimationEvent so its clips' events reach code, and the game gets an UpdateEventInvoker. SettingsMenu gets volume sliders. The HUD and save UI are built after all HUD parts exist, because the HUD builder looks up LoadMenu, BackupSavesMenu, SettingsMenu and CreditsScroller by name, reparenting the first three and hiding CreditsScroller. SceneArt.Apply runs after Wire.Scene, probably so that the art pass sees the fully wired objects.

Edge cases: the HUD builder relies on transform.Find finding those children directly under the canvas, so the Part names must match exactly. The Animator controllers load by name ("HUD", "Caption", "PieceAnimationHelper", "Player"), so the matching resource files have to exist. Reparenting the camera with worldPositionStays false keeps its local pose values unchanged under the tilt, which should be fine because the offset drives its placement. I still need to check that OffsetCamera behaves correctly on a parent of the camera rather than on the camera itself.

Outside this method, the new builders need their resource JSON for the animators. SceneSaves, SceneSound and SceneArt also have to exist. A test should build the scene and check several things. The main camera's parent should be "Tilt" and its grandparent "Camera Offset", with the OffsetCamera there. GameplayCamera.tiltContainer should be set, and the thumbnail camera should be a child of the main camera. WarpMode should be disabled, and despawnOffscreenLevels should be true. The HUD buttons should be non-null, and LoadMenu and SettingsMenu should sit under the HUD object.